The test helpers repeat the same code in several places. Running a child process to completion appears twice: once for the setup scripts and once for the database update step. Each copy redirects output, drains it, waits for exit and throws on a non-zero exit code. Building a URL-encoded form body from name/value pairs also appears twice, once in the plain post and once in the post that carries the anti-forgery token. The copies will drift apart over time. I want each behaviour written once, and the tests should pass exactly as they do now, with the same failure messages.

Today `Spust` builds a `ProcessStartInfo` for a script under `Koren/scripts`, sets `RedirectStandardOutput` in the initializer and copies `_prostredi` into its environment. It then starts the process, reads standard output to the end, waits, and throws `InvalidOperationException` with the script name plus " failed" on a non-zero exit. `AktualizujDatabazi` does the same steps inline for `mono` running the update exe against `Adresar/web`, and its message is "The update step failed." On the HTTP side, `Post` and `PostZeStranky` each turn a `(string, string)` array into a `FormUrlEncodedContent` through the same `KeyValuePair` projection.

The plan is one private static helper that takes a prepared `ProcessStartInfo` and the error text. It sets `RedirectStandardOutput` itself, starts the process, drains stdout, waits, and throws on a non-zero exit. Setting the redirect inside the helper means callers cannot forget it. Forgetting it matters, because reading `StandardOutput` without redirection throws. Draining before `WaitForExit` keeps the current order, which avoids a child blocking on a full pipe. I could have the helper take the file name and arguments instead. But `Spust` has to add environment variables and `AktualizujDatabazi` passes an argument list, so taking the start info is the simpler shared shape. Each caller keeps its own message, and the current texts stay as they are.

For forms, a private static `Formular` taking `IEnumerable<(string, string)>` lets `Post` pass its array directly. `PostZeStranky` can pass `pole.Append(token)` without the `ToArray` and without reassigning the parameter. The token is still fetched from the page with `Hodnota(Get(stranka), ...)` before the request is built. The Referer header is still set from `_klient.BaseAddress`. The token still comes last in the field order, so what goes over the wire should not change.

For edge cases: `Process.Start` can in principle return null, and the existing code dereferences it without a check. I'll keep that as it is rather than widen the scope. An empty field array still yields an empty form body plus the token. Stderr stays unredirected in both paths, just as now.

While here, `DodaciListTests` builds the `VymazatFakturu` URL three times. I'll pull it into one local, `smazat`, and reuse it for the GET request and both `PostZeStranky` calls. The assertions stay untouched. No new test is needed. The existing suite is the check: the scripts and the update step must still run, and the posts must still carry the token and Referer. A failing script or update step should still surface with the same message as before.